The cleanup of SqlTableDependency leftovers for SAFACT and SACOMP fails because the code calls the cleanup stored procedure by the wrong name. The database uses the SP_ naming convention, so cleanup never runs and stale dependency objects can pile up. Leftover resources for both tables should be cleaned up reliably.

LimpiarRecursosSqlTableDependency builds a batch that sets the date format and then runs dbo.usp_Limpiar_SqlTableDependency_PorTabla twice, once with @TableName set to 'SAFACT' and once with 'SACOMP'. The procedure in the database is named with the SP_ prefix, not usp_. So the EXEC probably fails with an unknown-object error. Whatever the Try block does with that error, the leftover triggers, queues and services are never removed. The fix is to call dbo.SP_Limpiar_SqlTableDependency_PorTabla with the same parameter and the same two table names.

I considered renaming the procedure in the database instead. But the SP_ convention is probably what the rest of the schema and the deployment scripts use, so it is better for the code to match it. I still need to search the project for other usp_ references to this procedure and check that the deployed procedure really exists under the new name with a @TableName parameter. A test against a database should confirm that both EXEC calls run without error and that stale SqlTableDependency objects for SAFACT and SACOMP are gone afterwards.